In the flag loader, the field that holds the downloaded flag image is called `tmp`, which says nothing about what it holds. The same vague naming turns up in the touch-handling scripts and the grid layout sizer. Rename these to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `loadflag`, a private `Texture2D` called `tmp` receives `texDl.texture` once the web request finishes without a network or HTTP error. The request is then disposed. If the texture is still null, the coroutine stops. Otherwise it builds a full-size `Rect` and creates a sprite for `flag` with a centre pivot at 100 pixels per unit. The name `tmp` suggests a throwaway local. In fact it is a field that holds the only copy of the loaded flag texture, so I'm renaming it `flagTexture`. The rename is meant as a pure renaming, and the error check, the null early-return and the `Sprite.Create` arguments all stay the same.

The rename is also being applied in the touch and layout scripts, `touchZero`/`touchOne` and `grid`, for consistency. Since the field is private, I expect no references outside this class, but I'll search to confirm. No new test is needed beyond checking that a valid flag file still shows and a missing one leaves the flag untouched.